When the app starts with a saved API token that the server no longer accepts, the start should fail and the main window should stay closed. Today a failure inside the main form's initialization is logged but not reported as a failure, so the app can carry on as if the start succeeded. The start must report failure whenever initialization throws.

In InitMainForm the catch block logs the exception through _logger and AiLogger and then returns retVal. Nothing in the catch sets retVal to false, so if it was already true when the exception hit, or its default is true (that still needs a look), the caller treats a throwing initialization as success. A refused token probably surfaces as an exception somewhere in that path, which is why a revoked token does not stop the start. The fix is to set retVal to false in the catch, so every exception counts as a failed start. That keeps the existing logging and leaves callers to decide what a false return means. It is better than special-casing the token error, because any initialization exception should end the start.

For the test, I write a clientsettings.json with the token "vbt-revoked" and the fixture server's BaseUri. Then I create a MainForm on the UI thread, show it, and wait until its FormBorderStyle becomes FixedSingle, which I use as the signal that the start has finished. The test then reads whether radPanelMain is visible and asserts it is not. Before asserting, it closes the form and calls _app.Start() to restore the fixture, so later tests are not affected even if the assertion fails.